Casting Infinite Void never uses up a charge, so the wand can cast it again and again with no limit. Every other spell spends its charge when cast. Infinite Void should spend a charge the same way, so the domain cannot be spammed for free.

JJKInfiniteVoidSpell overrides OnSpellActivate and does not call base.OnSpellActivate. That is why it already fetches the OnSpellCast event through AccessTools and raises it by hand. Skipping the base also skips the charge bookkeeping that a normal cast does, so currentCharges never goes down. The fix follows the same pattern: right after the event is raised, and before the spawn position and effect are worked out, I call SetCurrentCharges(currentCharges minus the cost). Calling base instead would probably run the default spell behaviour that this override exists to replace, so I won't do that.

For the cost, I use spellData.chargePerCast, but never less than 1. If spellData is null the cost is 1. This way a zero or missing config can't bring back free casts. I also update the doc comment on the field so it says the charge is spent by hand too. A test should pin down that one cast lowers the charges by exactly the cost, and that a chargePerCast of zero or a null spellData still takes off 1. Whether SetCurrentCharges clamps the value at zero still needs a look.